Placeholder local names such as `kkk` in the image scaling code, and similar ones elsewhere in the project, say nothing about what they hold. Readers have to trace each use to understand it. They should be renamed to descriptive names without any change in behavior.

In the image rendering block, `kkk` saves `scalevalue1` before it is multiplied by `scalevalue`. It is then used as the scale and as the translate factor in the `TransformGroup` that renders the unscaled copy into `ImageOriginal`. The comment above it already explains that the value is the pre-user-scale factor. The name hides that, so I will call it `originalscale`. That matches the `originalBitmap` it feeds and makes the `-minPoint.X * originalscale` offsets read plainly. Nothing else in the logic changes: the same value is captured at the same point, before the `scalevalue1 != 1` check.

This is a cleanup sweep, so I am applying the same rule in other files. In the style-setting code, `nnn` becomes `clone`, since it is the deep-cloned `ContainerBase`. In the text-edit dialog, `aaa` becomes `inputgrid`. For each rename, I need to catch every use within its scope so nothing still points at the old identifier. A build is the real check, because a missed reference will fail to compile. Existing behavior tests should still pass unchanged.